The capture screen's progress bar does not reflect the real state of the serial number and slices/model fields. Deleting, pasting or clearing text leaves it stale, and typed characters are counted one keystroke late. Closing the screen also leaves the webcam running. Separately, report and report-image database calls leak SQLite connections, and saving a report image can report success too early. All of this should be fixed.

Right now vSerialNumber, vSerialNumber2 and vSlicesModel call valProgressBar from PreviewTextInput. That event fires before the character reaches the TextBox, so the check reads the old text. It also never fires for Backspace, Delete, paste or programmatic changes. I'm moving these to TextChanged handlers, which run after the text is updated and for every kind of edit. The XAML bindings have to be renamed to match. I also add a CaptureProcess_Unloaded handler that calls SignalToStop and then WaitForStop on LocalWebCam when it isn't null, so the camera thread ends with the control. It needs wiring in the XAML. The constructor's Loaded += CaptureProcess_Loaded is probably duplicated by a XAML attribute and would run twice, but I need to confirm Loaded is still wired after dropping the constructor line.

In the models, the connections, commands and readers in Report and ReportImage were never disposed. I'm switching them to using declarations. In ReportImage.save the update branch sets ret = true before anything executes, so that has to move to after a successful execute. Tests should check that openHandles() is 0 after the report flows, and that ReportImage.save returns false in the failing scenario.